Under Mono, the administrative patient file for a new patient cannot be saved reliably. The error check on screen controls gives false results, and a child window that is closed while a modal box is open stays on screen. Both should behave as they do on Windows, so that saving a patient file works there too.

EnErreur walks ctrl.Controls depth-first and asks the ErrorProvider for an error on each child. Under Mono, the ErrorProvider probably adds its own nested controls to the form's tree. Iterating the live collection may also trip when it changes during the walk. I will filter out controls whose type is declared inside ErrorProvider and take a snapshot with ToArray. TabPage is a separate issue. It is still searched as a container, since it has children, but its own GetError is skipped. Its error probably does not mean what it would on a normal field, and it would block saving.

In the routine that closes a child window, Mono ignores Close when a modal box is open. I will call Dispose right after Close, and note why in a comment. A test should save a new patient's administrative file and check that the row lands in agfadm.